When I edit a multi-type collection in the configuration editor and press OK, the change is never reported on Mono. The editor's form closes without any DialogResult set, so the value-changed notification does not fire and the configuration tree does not pick up the edited collection. On .NET the same path works. Closing with OK on either runtime should report the edited collection, and Cancel should still report nothing. A test should guard both cases.

The FormClosing handler in MultipleTypeCollectionEditor casts the sender to CollectionForm. It returns early unless the form's DialogResult is exactly OK, and only then builds a MultipleTypeCollectionEditorEventArgs from form.EditValue and raises ValueChangedEvent. On Mono, pressing OK closes the collection form while DialogResult is still None. That is the trouble: the check fails and the edit is lost without any error.

I'll change the check to return only when DialogResult is Cancel, and update the comment to explain the Mono behaviour. I considered keying on CloseReason or hooking the OK button, but those depend on the form's internals, and those internals probably differ between runtimes too. The trade-off is that closing the form any other way, such as the title-bar close, now reports the value instead of staying silent, unless that path sets Cancel. I'm accepting that. The null-handler NullReferenceException noted in the code stays as it is.

The test needs reflection, because CreateCollectionForm and collectionForm_FormClosing are non-public. It creates the form for a List<Trigger>, sets EditValue through reflection, and assigns ValueChangedEvent to capture the reported value. It then calls the handler twice with a FormClosingEventArgs. With DialogResult set to Cancel, nothing should be reported. With DialogResult set to None, the exact list instance should be reported, which pins down the Mono case. ValueChangedEvent appears to be static, so the assignment may leak into other tests. That needs a look if those tests rely on it being unset.